Some local names in this device's property-grid code say the wrong thing. The counter handed to AppendRootCategory is named as if it were a general integer ID counter. The parameter of AttemptUpdatingComBaudrate is named comPortProperty, even though it holds the COM baudrate property and is read as an int baudrate. This misleads anyone reading or changing the baudrate handling. The names should match what the values are, with no change in behaviour, in line with similar renames in the other device classes.

In PopulatePropertyGrid there are two counters. intIdCounter is used only to number root categories through AppendRootCategory, and id numbers the managed properties. The name intIdCounter does not tell me which of the two it is, so I'm renaming it to categoryId. The other device property code already uses categoryId++ with AppendRootCategory, so the names will line up across classes. I'm keeping id as it is. It is short, but it clearly counts properties next to a counter named categoryId.

The bigger problem is AttemptUpdatingComBaudrate. Its parameter is called comPortProperty, but the method casts its value to int as a baudrate, passes that to ChangeHostConnectionBaudrate, and then writes device.SerialPortBaudrate back into it. This is the "COM Baudrate" property, not the read-only "COM Port" string property. A reader could easily believe the method touches the port name. I'm renaming it to comBaudrateProperty, which matches the existing comBaudrate local and the _comBaudratePropertyId field.

These are local variable and parameter names, so no callers or other files depend on them. Only the uses inside each method have to change. The IsRevertingPropertyValue toggling, the property ids and the category ids all stay the same, because the increment order does not change. No new test is needed. The code should build, and the existing behaviour should not change: the property grid keeps the same layout, and changing the baudrate still updates the host connection and then reverts the displayed value to the device's actual baudrate.